The antenatal visit page is hard to read. Its main field for the visit being added or edited is called `m_av`, which says nothing about what it holds. The page's summary comment sits above the client field, so tools attach it to that field rather than to the page class. Sibling views are being cleaned up with clearer names in the same pass.

I want this page's names and documentation to say plainly what they refer to. The page must behave exactly as it does today, so the cleanup is safe to review alongside the other view changes.

Today `CreateAntenatalView` keeps the visit record in a field called `m_av`. For a new visit, the constructor builds a fresh `Av_Antenatal` for the client, sets `ANDate` and `NextVisit` to today, and calls `CalculateMaturity` straight away. For an existing visit, it loads the row through `AntenatalAccess.GetItem` and replaces a null `NextVisit` with today. Either way the record becomes the `BindingContext`. The `AnDatePicker_DateSelected` handler recalculates maturity. `SaveClicked` either fills in the insert-only fields and creates the row, or updates it. Every one of those places reads the cryptic `m_av`. The name `av` also shows up as the parameter of the empty `BindPickerData` method.

The documentation problem is a matter of placement. The `<summary>` describing the page ("Page for adding or editing an antenatal visit; maturity is recalculated whenever either date picker changes.") sits inside the class body, directly above `Av_Client m_client`. The compiler and IntelliSense therefore treat it as documentation for that private field, and the class itself has no summary. Moving the block above `public partial class CreateAntenatalView : ExpectContentPage` puts it where it belongs, with the wording unchanged.

For the rename I'm choosing `m_antenatal` to match the record type `Av_Antenatal`. This follows the pattern being applied to the sibling `CreateEdsView`, where `m_av` becomes `m_eds` after `Av_Eds`. A name like `m_visit` would also read well, but tying the field to the type keeps the views consistent with one another. I'm leaving `m_anteNatalID` and `m_client` alone, since those already say what they hold. The `BindPickerData` parameter becomes `antenatal` for the same reason.

This is a private rename, so behaviour should not move at all. The `BindingContext` is still the same object. The XAML bindings probably target properties of `Av_Antenatal` rather than the code-behind field name, so they should be unaffected, though I'll glance at the page's XAML to be sure nothing refers to the field by name. `BindPickerData` has an empty body. Renaming its parameter only matters if some caller passes it as a named argument `av:`, so I'll search for that before finishing.

I need to be careful that every use is renamed and none is missed or mixed up. That includes the null-coalescing lines on `NextVisit` in both the constructor and the save path. It also includes the `GetPregIdForClient` call, which reads `ClientID` back off the record, the `AppendTimeToDate` call on `ANDate`, and the `RowId` read into `NewItemID` after a successful insert. A leftover `m_av` would simply fail to compile, so the build itself catches omissions. A wrong target, such as passing the client where the visit was meant, would not be caught that way, so I'll reread those lines. The explanatory comments in the save path stay as they are, because they describe behaviour that isn't changing.

There is no new logic to unit-test, so checking is about confirming nothing shifted. Opening a new visit should still show today in both date pickers with a maturity already filled in. Changing the visit date should still recalculate maturity. Saving a new visit should still mark it local, attach the client, pregnancy and row IDs, and set `NewItemID` and `IsNewItemCreated`. Editing an existing visit with no next-visit date should still show today, and saving it should set `IsItemEdited`. Finally, the page's summary should now appear in documentation for the class rather than for the client field.